The preview image item still builds against an older form of the correction and preview interfaces. It passes a validator compatibility value and a preview source mode that no longer line up with what the shared libraries now offer, and it carries unused imports. The item should build against the current interfaces while keeping its behaviour: settings are validated for preview processing, and the preview source is the unmodified image.

Right now the constructor validates the item's settings with ValidatorCompatibility.Preview. It also asks previewSourceFactory for a source in SourceMode.Uncorrected, and the comment there says correction is applied later by the corrected image. The enums these values come from have been renamed or reorganised. The neighbouring corrected-image wrapper now uses SourceMode.Original, SourceMode.Screennail, ProcessingPriority.High and UpdateSource.Process. New tests call ValidatorCompatibility.WhenBatchProcessingItem, so the preview counterpart is probably WhenPreviewProcessingItem. I map each old value to the one with the same meaning. The source should be the original, uncorrected image, so it becomes SourceMode.Original. Validation runs while previewing an item, so it becomes WhenPreviewProcessingItem. I don't pick the batch variant, because that could trigger rules meant for export, such as the raw preset forcing temperature and tint to automatic.

I also drop the imports this file no longer uses: Dop.Assets.Resources, the UI collections and view resources namespaces, and the OpticsPro extensibility namespace. I still need to check that nothing in the rest of the file depended on them. The comment about the uncorrected preview source stays accurate. A test should confirm that constructing the item asks the factory for SourceMode.Original, and that validation runs with the preview-processing compatibility rather than the batch one.